The lobby test for two peers stops after a guest-cast god ability lands on the host's map. It never checks what happens to the loot those kills drop. The test should also confirm three things. Pebbles dropped on the host show up on the guest's map. Only the owner's copy can be collected. Once the host picks a pebble up, it disappears on both peers and the guest's pebble count matches the host's. Without this, pebble syncing could quietly break in multiplayer.

Right now the test calls the first wave, compares squirrel lines through FirstSquirrel, and then has the guest tap rockSlide and touch at 300 600. It waits for the host's look to contain RockSlideDebris, and that is where the scenario ends. FirstSquirrel returns the first line starting with "squirrel(Clone)". I now need the same lookup for PebbleLoot(Clone) and for PebbleText. So I'll turn it into First(look, name) and update the three squirrel call sites to pass "squirrel(Clone)". Matching on name + " (" is stricter than a bare prefix. That matters because "PebbleText" must not catch other names that share the prefix, and the position always follows the name that way in the look output.

For the new steps, I wait until the guest sees a PebbleLoot(Clone). Then I run the host for one step and take its first pebble line, name plus position. I wait until the guest shows that exact line, which pins down that the drop lands at the same place on both maps. The host then taps PebbleLoot(Clone), runs 1, and looks. The pebble line should be gone on the host. I record the host's PebbleText line, which carries both position and count text. Then I wait on the guest until the pebble is gone and that same PebbleText line appears, and assert both conditions.

One edge case worries me. If several pebbles drop, the tap might collect a different one from the one I recorded. The assertion is about that specific line, so this could get flaky. Using the first line is probably fine, but I'll watch it. The guest variable is reused from earlier in the test, so it needs no new declaration.